When the last possible drop of a game clears a line and leaves no move and no usable booster, the game-over screen and the saved high score leave out the points from that drop. The final clearing drop's points should count in both places, so the player gets full credit.

The test sets up a near-full board. It uses the drill booster once, fills almost every cell, and leaves a tray of Domino, I3 and I3. The drop at 6 0 is then the last move: it clears a line, and after it nothing else fits and no booster can be used. From the symptom, the game-over check probably fires when the drop lands, before the line-clear scoring runs, or it captures the score at that moment. So the popup and PlayerDataManager.HighScore miss that drop's points. I still need to trace the order of placement, clear, scoring and the no-moves check in the play logic to confirm this.

The fix is to end the game only after the drop's clears and points have been applied. That could mean deferring the game-over evaluation until scoring finishes, or reading the score at popup time rather than when the check fires. Deferring keeps one source of truth. It also covers booster availability, which the check must judge on the board after the clear. The test pins the popup ScoreText at 720 after a one-second wait, and the stored high score at 720 too.